Removing SLA rights from the SLA rights grid uses a RemoveSlasRights endpoint that accepts any HTTP verb and does not check the request verification token. It should accept only POST with a valid token, and the SLA rights removal screens must keep working afterwards.

Today RemoveSlasRights in SlasController carries only the authorization attributes. The script in the SlasRights.cshtml view sends just { 'rulesIds': ids } to that action and then calls refreshGrid(). The SectionSlasRights.cshtml view makes the same call and refreshes with refreshGridAndSectionsFromPopup(). I want the action to accept POST only and to validate the token, matching how state-changing actions should behave. Once I put HttpPost and ValidateAntiForgeryToken on the action, both callers will be rejected unless their payloads carry __RequestVerificationToken. So both views have to change together.

Rather than adding a hidden form to each view, I will add the token to the existing object literal using the antiForgeryToken() helper. I expect the layout to provide that helper, but I still need to check it. The request also has to go out as POST, so I should confirm the helper wrapping this data object actually posts. The rulesIds handling stays the same: a null or empty list still deletes nothing and returns success. A test should show that a POST with a token succeeds and that a request without one is refused.